In the theme settings popup, Reset should always return the table and card deck to their defaults. Today that is only proven when nothing is picked first. If a user taps a different face card and then presses Reset, the choice they just made should not survive.

The theme test reopens ThemeSettingPopupPage and taps the reset icon straight away. It then checks the "Table settings Reset successfully!!!" toast and that TABLENAME and CARDDECK read "GameTable2" and "facecards2". Because the popup is still untouched when Reset runs, the test never covers the case where a face card was selected in the same session. A selection made in the popup could be held as pending and then written back over the defaults, or reapplied after Reset. Nothing in the test today would notice that.

I want the test to cover that path. After reopening the theme popup I get the FaceCardItemList FlowListView and send a tap on FlowItemsSource[2] on the UI thread. This matches how the avatar test selects items, except that it sends the tap twice. Then I press Reset and keep the existing assertions. The toast must still appear, and both stored settings must come back as the defaults. Index 2 is probably not the default deck, but I should check that before relying on it, or the test passes without proving anything. Any production fix belongs in the reset handling itself, so the pending face card selection is cleared along with the saved values. That code still needs a look.